The storetransfer pull from the YS ERP can lose transfers without anyone noticing. When the org lookup, the transaction-type lookup, a list page or the staging insert fails, the job carries on. It often still moves the work point's stored window time forward, so the missed transfers are never fetched again. One bad work point can also stop the run for all the others. A failure should be logged and should leave that work point's window time unchanged, so the next run retries it. The other work points should still run.

Right now the loop over work points has no error handling of its own. When queryOrgFuncList does not return code 200, org stays empty and is still sent as org_name in the storetransfer/list filter. In the unfiltered branch, a non-200 first page is skipped, and non-200 later pages are skipped one by one. Either way the code then records dateg as the new window time through ICSHelper.Time. In the business-type branch, a transaction type with no enabled match leaves uuid empty, and that empty value goes into the businesstype filter. The window time is written after every type rather than once at the end. BulkInsertUsers catches its own exceptions, logs them and returns, so the caller clears the staging table and advances the window as if the merge had worked. Each of these paths moves the "gt createTime" lower bound past transfers that were never staged.

The fix is to treat every one of these as a failure of that work point. I will wrap the body of the per-work-point loop in a try/catch that logs the exception and moves on to the next work point. Inside it, each non-200 reply throws with the response JSON as the message. That covers the org lookup, transtype/list, and every storetransfer/list page, the first one and later ones, in both branches. A business type that matches no enabled transaction type throws with a message naming the type. Throwing is a better fit than checking flags before the ICSHelper.Time call, because several nested loops would each need a flag. An exception skips the window update from any depth and lands in the single catch.

BulkInsertUsers has to rethrow after logging. If it keeps swallowing errors, none of the caller-side changes protect the window. In the business branch, the window time moves to after the foreach over all types, so it is written once. A failure in a later type then cannot follow an update already made for an earlier one.

Once failures throw, the caller's delete of ICSTransferZKLists after a page may never run, so rows from a failed page could stay in the staging table and be merged again next time. I will make BulkInsertUsers empty the table on its own connection before SqlBulkCopy. That connection probably points at the same database that DataLink names, but I still need to check that. The caller's existing deletes can stay; they do no harm.

There is one more edge case. The transtype/tree walk reads dt1.Rows[0] for every child node, which throws when getYS returns no rows. I will guard it with dt1.Rows.Count > 0. With no configuration rows, purchaseTypeId stays empty, business stays empty, and the unfiltered path runs. The GetlastTime Rows[0] access and the org data[0] access can still throw, but now that only skips the current work point.

Tests should pin down several cases. A non-200 org lookup must leave that work point's stored time unchanged while the next work point still syncs. A failing page 2 must leave the window where it was. An unknown business-type name must log the "未找到交易类型" message and must not write the window time. With two business types where the second fails, no window time may be written. A bulk-copy failure must propagate and prevent the window update. The staging table must be empty before each insert, even when leftover rows are planted there.